In the AR missions (decoder, bank, car, container), a second tap on the submit button while the fail alert is still playing gets counted as a second wrong answer. On the bank code this throws away extra tries and halves the points again, and on the others the failure runs twice. A second submit during the alert should be ignored, as the text mission already does.

At present each AR submit handler starts the fail alert with InputFailAlert on a wrong code and yields on it, while the UI stays fully interactive. Nothing stops a second click on the same MissionAR…-Button during the alert, so it starts the handler again. For decoder, car and container that means zeroing missionPoints twice and probably failing the mission twice. For the bank it uses up a try and halves the points an extra time. The text mission already avoids this by switching off input while its alert plays, so I follow the same approach: set uiInteraction.enabled to false before the alert starts. A per-button lock would be another option, but it would only copy what uiInteraction already does.

Where a wrong answer ends the mission, input can stay off, because the failure path takes over from there. I should still check that this path re-enables or resets input the way the text mission does. The bank case is different. On a wrong try that is not the last, missionPoints is halved and the player can try again, so uiInteraction must be switched back on in that branch. A test should click submit twice with a wrong code on the decoder and the bank, then wait past the alert. It should check that the decoder reaches 0 points with 8 missions remaining and the quit button interactable. For the bank it should check 100 points, 9 missions remaining and the quit button not interactable, which shows that only one attempt was counted.